Some master lists resolve to no menu, namely the item group list that offers parent groups ("itemgroupparent"). Code that relies on that mapping therefore treats these lists as having no menu kind, while item groups live under the item group menu. The parent-group list should map to the item group menu, just as the list of item groups with their images already does.

This function turns a master list's name into the menu its entries are kept under, using Named checks. Today "itemgroupwithimage" maps to AbMenuMaster.ItemGroup, but "itemgroupparent" has no entry. It probably falls through to a default that is not ItemGroup, possibly None. Callers such as the master lookup get ToMenuMaster's answer and branch on it: None returns an empty id when no name is given, and the default lookup goes by master_type. A parent group picked from that list is still an item group, so it should resolve the same way.

Named already accepts several names, so the simplest fix is to add "itemgroupparent" to the existing itemgroupwithimage check and update the comment to mention parent groups. That is better than adding a separate line. Other code in the server is also becoming stricter about filtering item groups by master_type = ItemGroup, so this mapping needs to be consistent with that. A test should check that the parent-group list maps to ItemGroup. It should also check that a lookup with no name on that list gives the company's default item group rather than an empty string. I still need to check which callers pass this list type.